The shared screen base classes and input controls that the entry screens (001, 006) and the tracking-number list rely on have almost no test coverage. Today the tests only check that a single required code box stops the group check. Nothing covers a screen that mixes text boxes and check boxes across input groups, clearing one group while leaving another alone, or filling a drop-down from the code master with a blank entry, an extra condition and sort order. I want these behaviours pinned down against a known test database so the screens built on them don't regress unnoticed.

The form tests today build a small sub screen with one required EditText, register it in m_Controls and record every control that CheckItem visits. The check-group test starts by calling SystemContext.Initialize and expects only that one box's Id to be visited. That matches how 010's copy dialog lists its inputs, but 001 and 006 list several inputs of different kinds in different groups. Nothing exercises that mix, and nothing at all exercises ClearControlsValue or the code-master fill of DropDown.

I'll widen the test screen rather than add a second one. It becomes a screen with a required code box and a check box in GroupKey.Primary and a name box in GroupKey.Normal, added to m_Controls as code box, name box, check box. The existing group-check test then expects the visited Ids in that same order: code, name, check box. That pins down that CheckGroup walks m_Controls in registration order and visits each control regardless of its kind. A small public wrapper calls the protected ClearControlsValue, so a new test can fill all three, clear Primary, and assert that the code text is empty, the check box is unchecked, and the name box keeps its value. The edge cases I care about are that a check box is reset along with the text box, and that the other group is left untouched. That test doesn't touch the database, so it needs no reset.

The drop-down test does need data. So I'll switch to TestDb.Reset, which the tracking-number list tests also start from, instead of SystemContext.Initialize. I'm assuming it leaves the system context usable as well. That is probably true, since the list screen opens after it, but I'll confirm it. I use it in the group-check test too, so both tests start from the same known state.

For DropDown I set KBN_NAME to the tracking-number kind and call SetItems with the blank entry on and the extra condition "AND code_no <> '2'". The item values should be exactly "" then "1". Setting Value to "1" should show ゆうパック as the text. Then SetItems_SysCodSort without a blank entry and with "OR syscode1 = 'ループ区分'" should give "0", "1", "1", "2". That fixes three things: the extra condition is appended as an OR that pulls in a second kind, the result is ordered by the sort column, and equal codes from different kinds both stay in the list. The duplicate "1" is deliberate. It shows the list does not dedupe by value, which matters if a screen later looks an item up by value.

In the grid read-only test I'll drop the line that forces the todoke_group_nm column editable before calling SetGridReadOnly. The test should check the grid as it comes from its own setup, not a column flag set by hand. The assertions stay the same: after SetGridReadOnly that column is not editable and the selection column still is. Whether the column starts out editable in that setup is something I still need to check. If it doesn't, the assertion only proves the column ends up read-only.

The Configuration import goes away once SystemContext is no longer referenced here. The tracking-number list tests in the M26P01V01 suite lean on the same DropDown and grid behaviour, so these tests and that suite should both pass against the same reset database.